The service layer blocks on HTTP calls instead of awaiting them, which can freeze the mobile UI thread or deadlock. Query strings are also built from raw values, so spaces or reserved characters break requests. Requests should run asynchronously and send properly encoded parameters.

Right now the POST helper calls `_httpClient.PostAsync(url, content).Result`. That blocks the calling thread until the response arrives. On a mobile UI thread with a synchronization context this is a classic deadlock risk, and at best it stalls the UI. The method surrounding it appears to be async already, since I can simply await the call. So I replace `.Result` with `await` rather than adding `ConfigureAwait` or wrapping the call in `Task.Run`. Failure handling stays the same: a non-success response still yields an empty string. The view models that call `.GetAwaiter().GetResult()` on navigation have the same problem and are being converted alongside this.

`BuildParameter` formats `key=value` without encoding anything. A value like "x y" or one containing `&` corrupts the query. I run each value through `Convert.ToString` and then `Uri.EscapeDataString`. `Convert.ToString` turns a null value into an empty string rather than throwing, which matters here because `EscapeDataString` rejects null. Keys keep the existing underscore-to-hyphen mapping. I update the example comment to match. A test should pin "x y" becoming `x%20y`, a null value producing an empty value, and the `b_c` key turning into `b-c`.